The legend and chart code builds its keyed collections on a custom type named Dictionary2. This happens for tick label rows, data point key maps, grouping points by x index, OHLC point lookups, bar stacking and path interpolability weights. That type is being retired in favour of IValueStore, which is the shared keyed store. Every place in this area that still declares or creates a Dictionary2 needs to move over, so the chart and legend code builds consistently against one store type.

In this file, three layout methods each build a local map from row index to a list of TickLabelView: _calculateMaxLabelSize, _measure, and the arrange-style method further down. Each map is a new Dictionary2<int, List<TickLabelView>>. It is filled through _set with one list per row, for row values from 0 up to rowCount - 1. Outside this file, the same type appears on public members such as _dataPointKeysMap and _resetClusterGroups. It also appears on the OhlcPoint constructor and the path interpolation helpers, and all of those are moving to IValueStore. If this file stays on Dictionary2, the shared type can't be dropped, and the file probably stops compiling once it is removed. The fix is a straight swap at each of the three construction sites. The code only uses _set here, and probably _get later. IValueStore exposes at least _set and _get, since the other changed files call both on it. So I expect no behaviour change, as long as IValueStore is concretely constructible with those generic arguments, which the other call sites already depend on.

I won't add an adapter or alias to keep Dictionary2 alive. The whole area is moving together, and a shim would just prolong the mix. The early returns for HasMultiFieldCategory and rowCount == 0 stay as they are. The remaining files still need a search for any other Dictionary2 references. A test should check that label sizes and positions for multi-row category axes match the results from before the swap, and that rowCount == 0 still returns a zero size.